Loading saved download data has two faults. When the popular-items suggestion file fails to read, a partial list of suggestions stays behind, and an unrelated list is emptied instead. When a saved playlist entry is not Completed, its child entries are not skipped, so they end up misread. Failed reads should leave no suggestions, and dropped playlists should be skipped with their children.

The suggestion loader clears PopularItems, then reads the declaration and the entries. Its two catch handlers log a warning and then call PendingItems.Clear(). So a failure partway through leaves the PopularItems entries read before the error in place, and it empties the pending queue, which has nothing to do with this file. That looks like a copy-paste slip. Both handlers should clear PopularItems, and the comment should say that a failed read clears the list again.

The second fault is in the item reader. A top-level entry whose state is not Completed returns early and is dropped. For a playlist, where kind is greater than 0, that return leaves the reader sitting on the children, and the next read probably treats them as top-level entries. I'll call SkipSubItems() before returning when kind > 0. How it consumes the children still needs a look.

Tests should cover a malformed suggestion file leaving PopularItems empty and the pending items untouched. They should also cover a failed or cancelled playlist followed by a normal entry, which must load correctly with no stray children.